In the restore files view, the selected files size and count statistics can be computed against a file list that keeps changing underneath them, or against an out-of-date file list view. Toggling "hide deleted" should also update the list view consistently. The statistics should always reflect the current list and the current hide-deleted state, without errors while a recalculation is running.

Right now `CreateSelectedFilesSizeInfo` passes the caller's `IReadOnlyList<RestoreFileInfo>` straight into `SelectedFilesSizeInfo`. Read-only only means we cannot change it; the owner probably still can. If it mutates that list while the throttled background update enumerates it, we can get enumeration errors or totals that mix old and new states. Taking a `ToList()` snapshot when the info object is built fixes that for little cost. Likewise `UpdateSelectedFilesStatistics` passes `ListViewModel.IsFileIncludedInRestoreList` as a method group, which binds to whichever `ListViewModel` exists at that moment. A lambda looks up the property on each call, so a replaced list view model is honoured.

The list view model is moving from a `SetHideDeleted` method to a `HideDeleted` property, so the setter here has to use the property. One thing to check: `ListViewModel` is set to null during cleanup. The lambda would then throw if it ran late, so I need to confirm the cancellation token is cancelled before that.

Tests should cover three things: changing the source list after construction leaves the statistics unchanged, toggling hide-deleted updates the list view model and triggers a recalculation, and the inclusion check always uses the current list view model.